UI tests that need the rendered view for a page, such as the settings and orders screens, each repeat the same steps: fetch the main window, force a layout pass, and search its visual tree for the view. That duplication should go, with one shared way for any test to get the current page's view.

Right now RunningApp gives tests MainWindowAsync, OnUi and ShowPageAsync<T>. ShowPageAsync selects the menu or footer item and returns the page's view model, but nothing hands back the control that renders it. So SettingsTests and OrdersTests each fetch the window, then call UpdateLayout inside OnUi and take window.GetVisualDescendants().OfType<TView>().Single(). I want that in one generic method on RunningApp, constrained to Control, which does the same window lookup, layout pass and single-descendant search on the UI thread. RunningApp then needs the Avalonia.VisualTree using for GetVisualDescendants.

UpdateLayout still has to run first. Otherwise the newly selected page's view may not be in the visual tree yet. Single() is also worth keeping. If the view is missing, or more than one copy of it exists, the test should fail loudly rather than pick one. Both test helpers can then drop their local window variable and return the new call directly. A test should confirm that, after ShowPageAsync, the method returns exactly the view type the window displays.